The local variable names in the stage generator scripts are hard to read. Doubled-up names such as emon11 and emon22, a misspelled closePrefabe1, and generic names like canvas or stage for objects that are really ads or explosions don't say what each variable holds. I want these locals renamed to match what they are, with no change to what appears on screen or how it is named in the scene.

In Stage16Generator the method instantiates the gray cover, the close prefab, emon2 and emon1. It parents each to the Canvas, moves the gray cover to sibling index 5, and then sets the instances' scene names. The locals closePrefabe1, emon22 and emon11 carry a stray typo and repeated digits that mean nothing. The fix is to name them close, emon2 and emon1, matching their prefab fields minus the "Prefab" suffix. I'm keeping the creation order exactly as it is, because each SetParent appends a last sibling and that order sets draw order. The SetSiblingIndex(5) call and the assigned GameObject names also stay the same, since other scripts probably look objects up by those names with GameObject.Find.

The same cleanup applies to Stage17 and Stage18Generator, Stage17Close, TextController and the stage timers. In those, "stage" becomes "explosion" and "canvas" becomes leftAds/rightAds. The scene names there deliberately differ from the local names, such as Emon3Prefab for emon1, and I'm leaving those strings alone. This is purely local renaming, so no behaviour changes. A check should confirm that each stage still produces the same hierarchy order and object names.